The test for connecting a TCP device treats the connection as finished once the device node appears and the socket reports connected. But the device's wavelength table has not yet reached the new window's plot axis at that point. The test should wait for that last step and check it, so it never tears the server down too early.

Right now the test asserts that NodeOf("E24002077") exists and that TCPToolBoxDev.SocketConnected is true for m_SpectraData[20], then goes straight on to the config file and the restart simulation. A connected socket is not the end of the connection, though. The device still sends its wavelength table, and that table ends up as the X axis of the RealPlot. If the test moves on before that, the fake server may be stopped mid-exchange. The real outcome, a calibrated axis, also goes unchecked.

I'll add an app.Wait of up to 10000 ms until the first value of RealPlot.GetXData() is above 200. FirstOrDefault covers the empty array before any data arrives. After the wait, an InRange assert checks that the first wavelength lies between 200 and 201. A failure then reports the actual value, not just a timeout. Waiting on the visible axis rather than on some internal flag matches how the rest of these tests check state through the UI thread. The Scan helper elsewhere gets the same kind of change, waiting until a button is enabled before pressing it.